After the relay is switched from the load-management page, the displayed breaker state should always refresh once the meter has had time to switch. Today the refresh relies on simulating a click on the read-state button, which does not reliably re-read the state. The limiter save button also still carries a command binding that should not fire from it. Operators need the shown relay state to match the meter.

Both relay paths, disconnect and connect, clear gcHDLCSetting, sleep for three seconds, and then call RaiseEvent with Button.ClickEvent on btnReadStateManualBreaker. That only reaches whatever is subscribed to the routed Click event. Whether the read really runs depends on how the button is wired, and it probably does not run the button's command path. The refresh I want is the read itself, so I will call btnReadStateManualBreaker_Click directly with the button as sender and fresh RoutedEventArgs, in both places. That makes the dependency explicit and keeps the settle delay as it is. I also drop the binding of btnSaveLimirers to SaveThresholdValueLimiuters. How that button is otherwise wired still needs a check, so the save is not lost.

The read handler is changing alongside this. ReadManualBreacker now also returns the 96.98 objects. So the decode has to key its rows on describCommand rather than on position, and the automatic path must filter to the class-70 answers before it counts four. A test should pin that after disconnect the state reads "0", after connect it reads "1", and the output-state row (attribute 2) matches.